Several helpers in the SGUFI engine reader store a result in a local variable only to return it on the next line. This is noise that makes the code harder to read. Simplify these spots without changing what any method does or returns.

CreateStreamReader builds a CustomSGUFIFileStreamReader with FileMode.Open, FileAccess.Read and FileShare.Read, puts it in an ICustomStreamReader local and then returns that local. The table-of-content reader does the same with the SGUFITOC it gets from ParseTableOfContent(tocBytes). Neither local is read again, logged or checked, so returning the expression directly changes nothing. The constructor arguments stay the same, the return types stay the same, and CheckLength plus ReadFixedBytes still run before parsing. Exceptions still come from the same calls.

I am keeping this strictly mechanical and leaving the surrounding logic alone, including DecompressStream and the other helpers. Reworking them would mix behaviour changes into a readability cleanup. Other files are part of the same tidy-up, so I still need to check that nothing there depends on these locals. No new test is needed. The existing tests that open a file and read its table of content should pass unchanged, which shows the behaviour is the same.